In the reinsurance form, pressing "Nuevo" after working on a record leaves the previous record's values in the editable controls. For example, after a risk of policy 60002 is picked in the Riesgos tab, the reinsurance type, the risk amount and the participants grid still show that risk's data after "Nuevo". A new record should start empty, so stale values are not carried into it or saved with it.

In the shared action handling, AccionEnum.Nuevo currently falls straight through to the same branch as Agregar, Modificar and Desbloquear. That branch probably only changes which controls are enabled and leaves their contents alone, so whatever the last record put in them stays there. I want Nuevo to clear the editable controls first with LimpiarControlesEditables(controles, true) and then jump to case AccionEnum.Agregar for the usual enabling. I'm putting this in the base switch, not in the reinsurance form, so every form that uses Nuevo starts clean. I still need to check what the second argument does and whether grids bound to a DataSource actually get emptied. Agregar and Modificar must keep their values, so the clearing applies only to Nuevo.

The test goes into the existing scenario, just before the cuota parte case for 60004. It presses Nuevo, searches 60002, and picks risk 1 in the cuota parte (51) while a modal FrmDetalleRiesgo is saved. It then asserts the cmbTipoReaseg value, the txtMontoRiesgo amount and the gcParticipantes row count as 51, 100000 and 3. After Nuevo again it expects null, 0 and 0. The 60004 flow that follows already started with Nuevo, so it should not need changes.